When a damage number's world point goes off screen while the number is still animating, for example because the camera turns away, the widget is hidden but never goes back to the pool, so it leaks. Such a number should end and return its widget to the pool, the same way a number that starts off screen already does.

Right now, Follow3DObj.LateUpdate only deactivates showObj when the projected point is off screen. It keeps following so the number can come back. The tweens live on that hidden child, though, so they stop part way and the final onFinished never fires. AllDone never runs and DamageTipsManager.Recover never gets the widget back. Go already calls AllDone at once for a point that starts off screen. I'll do the same from LateUpdate by calling GetComponent<DamageTips>().AllDone() after hiding showObj. I'm dropping the "reappears later" behaviour on purpose, because a hidden number that never recovers is worse.

Because AllDone can now be reached with the tweens stopped midway, it has to clear tweenPosition.onFinished and disable tweenScale before recovering. Otherwise a stale callback or scale tween would carry over into the widget's next use. The doc comments on DamageTips, AllDone and LateUpdate need updating to match. The test sends an HP change, finds the active "250" tip under UIHurtPanel, moves its followPosition behind the main camera, and asserts that the tip ends up in tipsPool.list.